ALDataImport does not compile: its import steps read and write fields such as the import error text, the engine error object, the current culture, the cached named-hierarchy keys and the deleted-row count, but the class never declares them. The import engine needs to build again so data imports can run.

The partial class ALDataImport has import methods, like AppendRelatedEntityFacetNodes, that probably share state through members such as str_ImportDataError, m_ALEngineErrorObj, ClientLogPath, str_CurrentCulture, xpNav_FormatDtls, CachedNHKeys, AnnualPlan_CurrentRow, sb_Error, strFolderPath and m_i_NoOfDeletedRows. None of these is declared anywhere in the class. Meanwhile nearby engine files are being moved off the PlatformRuntimeEngine namespace onto the local ALEngineError. I'll declare the missing members once, as private instance fields in a region at the top of the class. They are per-instance state for one import run, so they are not static.

Most fields start null. m_ALEngineErrorObj and CachedNHKeys are built eagerly so the first AppendError or Contains call never hits a null. The counters start at 0. I still need to check whether another partial file of ALDataImport already declares any of these names, because a duplicate would break the build. I also need to confirm the types the methods expect. A compile of the engines project is the main check. A test should run one import twice on a single instance, to see whether leftover state such as CachedNHKeys or the deleted-row count is meant to carry over.